The UI tests still poll with oApp.Until after typing into a search field or tapping an image, as though the screen might not have caught up yet. These waits hide whether the headless harness really settles before returning. The tests should assert right after the action and still pass.

In the recipe tests, typing "creme" into the Rezept field is followed by oApp.Until waiting for Shown(oApp) to hold one entry. Tapping the recipe image is followed by a wait for "image (stream)" on the screen. Only then come the assertions. The same pattern appears in the SmartPoints helper and the Vollkornbrot search, which are being cleaned up alongside. I take it the test app's Type, Tap and Do now run the main loop until pending work is done, so the screen is already current when they return. The waits only add noise, and they could hide a harness that fails to settle.

I'd rather delete the Until calls than keep them as a safety net. A test that passes only because it polls would mask exactly the regression we care about. The Assert.Equal on Shown and the Assert.Matches on the "image (stream)" pattern now run straight after the action, and that pins down that the screen updates within the action itself. The ZoomImage scale part that follows stays unchanged.